If report preparation fails with an exception while the designer shows its wait form, the wait form is never closed. It stays on screen over the designer. The wait form should always close when preparation ends, whether it finishes, is cancelled or throws.

Right now the designer starts the wait form, sleeps briefly, then calls Prepa.Execute(mReport) on this thread and calls StopWait() only after it returns. That works for a normal run and for a user cancel, since Cancel is just a flag read afterwards. But if Execute throws, StopWait is skipped and the wait form is orphaned while the exception propagates. I'll wrap the Execute call in try/finally and call StopWait in the finally. I'm not catching the exception here, because how errors are reported is probably decided further up, and swallowing it would hide failures.

The ordering stays the same: the wait form still closes before the DoEvents and preview refresh. On an exception those later steps are still skipped, which matches current behaviour. A test should make Execute throw and check that the exception still reaches the caller and that the wait form is gone afterwards.